When background validation fails with an exception, the completion handler currently rethrows that exception on the UI thread. Validation should instead finish normally, and the failure should be reported to listeners as a validation error carrying the exception's message, so callers don't crash.

Right now BackgroundWorkerRunWorkerCompleted casts e.Result straight to IEnumerable<BusinessObjectValidationError>. As the existing comment says, when DoWork threw, reading e.Result rethrows that exception. It then comes out of the completed handler and DoRunAsyncCompleted is never raised. Anyone waiting on the validation-completed event gets an exception and no result.

I'll check e.Error first. When it is set, I skip e.Result completely and build a one-element list holding a BusinessObjectValidationError. That error takes e.Error.Message and the exception itself, and every other argument is a default, null or zero. I could rethrow the exception wrapped in another, but that keeps the crash. Reporting an error through the existing ValidationCompletedEventArgs path reuses what consumers already handle. The default(ValidationErrorType) is probably not ideal, so the enum still needs a look for a better fitting member. Cancellation isn't addressed here. A test should make DoWork throw and assert that the completed event fires with exactly one error whose message matches the exception.